Several test classes check an object's size by reading the x component of its local scale. Each does it its own way: FinishTests has a private helper, MixingTests has a different one that returns the whole vector, and MachineTests and FarmTests write the lookup out inline every time. This is repetitive and uneven. All of these tests should read an object's horizontal scale by name through one shared lookup that sits alongside the other scene helpers, and the assertions should keep checking exactly what they check today.

In FinishTests a private static Size(name) returns GameObject.Find(name).transform.localScale.x. It backs the checks on the d_ objects: 0 for "d_10", 1 for each "d_n0" and "d_n00", and 0.2f for each "d_n000". MixingTests has a Scale(name) that returns the whole localScale, and callers take .x from it. MachineTests and FarmTests call GameObject.Find(...).transform.localScale.x directly. All four do the same thing, so the logic sits in several places under different names.

The shared static Scene class already holds small lookup helpers such as Get<T> and Playing, so it is the natural place for this one. I'll add a float-returning Size next to Get and remove both private helpers. Keeping FinishTests' float shape is better than MixingTests' Vector3, because every caller only uses x. MachineTests casts to int for punch_circle and punch_heart; that cast still works on a float, so I keep it as it is.

In FinishTests, the Size helper goes away and each call becomes Scene.Size. The object names and expected values stay exactly as they are. Behaviour does not change, since the helper does the same Find and reads the same localScale.x. One caveat carries over: if Find returns null, the call still throws as it does now. No new test is needed. The existing assertions in all four classes are the check, and they should pass with the same expectations.